Our Excel screen-updating helper does nothing at present: its constructor ignores its arguments and On and Off are empty, so long workbook writes redraw constantly. Suspending should nest across callers, only the outermost call should touch Excel, and the deactivate and reverse options should work.

Today the constructor of ExcelScreenUpdating ignores the Excel application, deactivate and reverseMode, and every method body is empty. ExcelIO.Connect creates one instance per workbook, so every caller that brackets work with Off and On gets no effect. Callers can nest these brackets, so a plain toggle would switch updating back on after the first inner On. I want a depth counter instead. Off changes Excel's ScreenUpdating only when the counter goes from zero to one. On changes it back only when the counter drops back to zero, and it ignores calls when the counter is already zero, so a stray extra On cannot drive the count negative.

I am storing the negation of reverseMode as _screenUpdatingIsOn, the state that On restores. That way reverse mode swaps which setter each transition calls. Deactivate becomes a counter limit of zero, so Off returns early and On never sees a positive count. I need to check that the fields exist. Tests should cover nested pairs, an unbalanced extra On, and both options.